SceneManager keeps a code path that opens and closes the LoadingView window around a scene load when ChangeScene is called with showLoading set to true. No caller uses it. Every caller passes false, because the login and battle loaders open their own loading windows. The dead path still carries state, including a remembered flag for queued scene changes, and extra step bookkeeping. That makes the load sequence harder to follow and leaves room for a second loading window to appear by mistake. The load should always run the plain loader steps, and the scene manager should never open a loading window itself.

Right now ChangeScene builds m_Steps from the loader: Unload, ClearViews, BeginLoad, LoadScene, SetCamera, SetFPS, SetManager, OpenViews, LoadSceneEnd. When showLoading is true it also inserts OpenLoadingView at index 2, right after ClearViews, and appends CloseLoadingView at the end. Both helpers call CtrlManager to open or close "LoadingView" and then set GoOnFlag. If a load is already in progress, ChangeScene stores the request in m_NextScene and m_NextShowLoading. When the current load finishes, the update path replays the request with the saved flag. The doc comment itself says callers pass false, so all of this is unused.

I'm removing the branch, both helper methods and the m_NextShowLoading field. The queued replay will call ChangeScene(next, false). I'm keeping the showLoading parameter rather than changing the signature, because other files call ChangeScene and I don't want to touch every call site just for this. The parameter becomes ignored, and the doc comment should say plainly that callers pass false and why. Later, dropping the parameter entirely would be cleaner. I also need to check whether any caller elsewhere ever passes true. If one does, it would silently lose its loading window and needs its own loader-driven window instead.

The step list should always be exactly the nine loader steps, so m_Step indexing and the GoOnFlag handshake see no extra entries. A test should load a scene, confirm LoadingView is never opened by the scene manager, and confirm the steps run in loader order. It should also start a second ChangeScene during a load and check that the queued scene runs the same plain sequence after the first completes.